The callout sequence type exposes each of its three counters under two names. There is the real field (Sequence, FirstId, SecondId) and a short alias (Co, Id1, Id2) that only forwards to it. The sending code uses the aliases throughout, so anyone reading it has to map the two naming schemes in their head. We want a single set of names for the callout counters and the aliases gone. Sending, counter wrapping, receiver correlation and the values persisted in settings must not change.

Today the sequence struct in the form class declares the fields Sequence, FirstId and SecondId. It also declares the properties Co, Id1 and Id2, whose getters and setters only read and write those fields. The send path in this file uses the property names everywhere. It uses them to record the callout id in the alarm's TetraCallOutIds, to load and store the counters through Settings, to increment them, to format the hex strings for the modem frame, and to choose the correlation key for RegisterReceiver. Nothing is wrong at runtime, but the same value has two names, and the comments repeat the short ones, for example "co wraps mod 256, id1/id2 mod 16".

I want to drop the aliases from the struct and point every caller at the fields. Keeping the aliases as a compatibility layer would leave the confusion in place. Deleting them makes the compiler find every remaining use, which is the reliable way to catch callers I might otherwise miss. That means this file will not be the only one to change. Any other code that still reads Co, Id1 or Id2 will stop compiling. The form class that owns the struct probably does, and that still needs a look.

One thing I deliberately leave alone is the set of Settings property names: CalloutCo, CalloutId1 and CalloutId2. They back persisted XML through Settings.SaveXML. Renaming them to match would drop the values users have already saved, and the sequence would restart. So the mapping stays asymmetric: Sequence is stored in CalloutCo, FirstId in CalloutId1, and SecondId in CalloutId2. The local variable names coHex, id1 and id2 in the send routine also stay. They describe the formatted strings, not the struct members, and renaming them gains nothing.

I also have to check that behaviour cannot shift, because CalloutSeq is a struct. IncrementCalloutSeq takes it by value, mutates its copy and returns it. Assigning through a forwarding property on a local struct copy behaves the same as assigning the field directly, so the wrap rules are unaffected: Sequence modulo 256, and FirstId and SecondId modulo 16. The object initializer in NextCalloutSeq works with fields just as it did with the properties. The lock, the return-then-increment order, and saving inside the lock all stay as they are. The redundant `% 16` on SecondId when formatting id2 is harmless, and I leave it.

I update the comments as I go so they use the new names. These include the note that the callout's Sequence is the AlarmId receivers read, and the note that the segmented path correlates by FirstId. I do not touch the format strings themselves. They come from StringTable lookups, and this change has no reason to alter them.

Tests should pin the unchanged behaviour. The first NextCalloutSeq call must return the values loaded from settings as-is, and the settings must then hold the incremented values. Sequence must go from 255 to 0, and FirstId and SecondId from 15 to 0. A CallOut send must add Sequence.ToString() to the alarm's TetraCallOutIds, while other send types add nothing. The receiver key must be the formatted Sequence when bits is at most 800, and the formatted FirstId otherwise.